Our PDFium interop exposes only a couple of its numeric constants, under names of our own, so other code probably passes bare numbers for bitmap format, font type, text render mode, line cap/join, form type and annotation subtype. A failed document load also can't be told apart beyond a wrong password. Expose these values under PDFium's own names so callers can report missing, malformed or security-restricted files and read clearly against PDFium's documentation.

Right now `Native` defines `ErrPassword = 4`, with a doc comment saying it is compared against `FPDF_GetLastError` after a load returns zero. That only separates a password problem from "everything else". PDFium's last-error codes also cover a missing or unreadable file (2), a bad format (3) and a security handler failure (5). I want all four beside each other, keeping the existing comment above them, so a load failure can be reported accurately. The render flag `Annot = 0x01` has the same naming problem. I'm renaming both to PDFium's header spellings rather than inventing friendlier aliases. Someone checking a value against PDFium's docs can then match it by name, and new constants follow one obvious rule. `LcdText` keeps its current name for now.

I'm also adding the other values the interop needs near the annotation imports: the BGRA bitmap format (4), TrueType font type (2), invisible text render mode (3), round line cap and join (1), no form type (0) and the widget annotation subtype (20). The renames break every reference to `ErrPassword` and `Annot`, so I have to update those callers. Places that pass these values as literals probably should switch to the names too, but I need to check each one. A test should check that the error codes match PDFium's numbers, and that loading an encrypted document without a password gives the password code, not the format code.